The knockback code that hits grounded fighters inside a box sets their velocity by scaling the direction by the speed and then scaling again by a value built from 1. That extra step is noise: it makes the calculation harder to read and review. Please simplify it so the velocity is plainly the direction times the speed, with gameplay behaving exactly as before.

For each fighter that passes the long eligibility check (grounded, not intangible, hittable by the ball, nothing tracked, a real character, an active hurtbox that overlaps the box), the code sets a heading from the sign of dir's first component, starts hitstun for smallKnockbackDuration, and sets velocity. Before all that it builds a local from HHBCPNCDNDH.NKKIFJJEPOL(1) whose only use is as the second factor in an outer IBGCBLLKIHA.AJOCFFLIIIH call wrapped around AJOCFFLIIIH(dir, speed). If that call scales a vector by a number and NKKIFJJEPOL(1) gives the number one, the outer call does nothing. I will drop both the local and the outer call rather than give the local a clearer name, because keeping an identity factor under any name still misleads readers. The heading line already builds its zero inline with NKKIFJJEPOL(0), so nothing else depends on the local. This goes with the cast and naming tidy-up in the hitbox and shadow-hit handlers.

The main risk is that the number type's multiply may round, so scaling by one might not return exactly the same value. I still need to confirm that AJOCFFLIIIH with one is exact for this type. Otherwise velocities could shift slightly and desync replays or netplay. A test should set up a fighter in the box and check that the velocity equals dir scaled by speed bit for bit, matching the old two-step result. It should cover negative, zero and large values of speed and dir. It should also check that heading, hitstun and canBeHitByBall stay the same, including when dir's first component is zero.